The bar-filling helper in FourProperty uses vague names. Its parameter is called gameObject, which hides the MonoBehaviour's own gameObject property, and the found slider is just called component. Readers can easily misread which object is searched. Rename these for clarity without changing behaviour.

Right now setValue takes a parameter named gameObject. Inside the method that name hides the component's own gameObject. The method calls GetComponentInChildren<UISlider>() on that parameter and stores the result in a local called component. Only if the slider is non-null and its object is named "ProgressBar" does it set value to value over fullValue. The parameter is really the group that holds the bar, so I will rename it group and the local slider. That makes clear the search runs on the passed-in group, not on this MonoBehaviour. The same tidy-up of unclear locals is happening in Person, PersonRotatePanel and PercentSetter.

Behaviour must stay identical. I drop the second float cast on fullValue, because C# already promotes it once value is cast, so the result is unchanged. A fullValue of zero still gives the same float division result as before. The name check and the null check remain untouched. No callers need to change, since the parameter names are internal to the method. A test should confirm that 100 against 200 still gives half a bar, and that a first child slider with a different name is left alone.